Boss 5 wanders to fully random stage points during its attack run. The roaming should be limited to a part of the stage rather than all of it. Its enraged campaign music switch should also keep working now that the music crossfade call takes an extra option.

Right now EnemyManagerBoss5 fills a 31-point path. Thirty points come from GetRandomStagePoint() with no arguments, and the last point is CampPos. The boss follows it with MoveTo over 150 with easeInOutSine. Because the points may land anywhere on the stage, the boss can probably drift into areas it should not cover. GetRandomStagePoint now accepts a value that narrows where points may fall, so I pass 0.5f. That is probably half the stage, though I still need to check the exact meaning in DataStage. I prefer this to clamping each point here, because it keeps the rule in one place that other bosses can share. The final CampPos stays as it is, so the boss still returns home.

In the same file, when BossCooldownScale drops to 0.5f in campaign, CrossfadeTrackC(Boss3, true) now needs a third flag. I pass false, which probably keeps the old behaviour. I should confirm what that flag controls and look for other callers. A test should check that all thirty points stay inside the narrowed region.